The level requirement label in the power-up information panel is misplaced when I look at a power that has a buy button and then at one that has none. The second power's label keeps the first power's spot instead of the spot set in the scene. It should always sit in its intended place.

When no buy button applies, the display writes "Level" and the required level onto two lines of the `LevelRequirementText` TextMesh, but it never sets that child's `localPosition`. The buy-button branch probably moves the label aside to make room. Because the same display is reused, the offset stays in place when a power without a buy button is shown next. That branch then draws its two-line text wherever the previous power left the label. The fix is to restore the label's position in that branch. The only question is what to restore it to.

I could hardcode coordinates, but they would drift from the scene whenever someone edits the layout. Instead I'll capture the label's `localPosition` in `Awake`, which runs before `Start` and before any selection code can move it. The else branch will then write that stored value back before setting the text. A test should show a power with a buy button and then one without. It should check that the label's position matches the scene value, and that showing a power without a buy button first leaves the position unchanged.